The interface for a thread's message collection goes by the opaque name ZDI. It is exposed through WDI.EBB and IMessageThread.HBB and is implemented by the message lists of several device backends. Nobody reading the code can tell what it represents. It should carry a descriptive name that says it is the collection of messages in a thread, used consistently everywhere, with no change in behaviour.

At present ThreadMessageList derives from PUB<ThreadMessage, IThreadMessage> and implements ZDI. It satisfies that interface with explicit members: OD(int), I(GEI, string, string), Clear, RN, RemoveAt and get_SN. Each one just forwards to the class's own method or to the base list. WDI.EBB in this file is declared as returning ZDI and yields null. The name ZDI says nothing about its purpose. The intent is clear from its members, though: it is a collection of IThreadMessage items. I am renaming the interface rather than wrapping or aliasing it, because an alias would leave two names in circulation. Since every implementation is explicit, the explicit prefix on each member has to follow the new name, or the build fails.

The rename is mechanical, but it is wide. Every explicit implementer needs updating: the SmsItemList variants, WinPhoneSmsItemList and the Symbian LogItemList, including the Symbian region label. So do the EBB and HBB property declarations, the BlackBerry public EBB, and the interface declaration itself. The member names OD, RN and get_SN keep their current names, so the scope stays narrow. One BlackBerry implementer uses an indexer instead of get_SN, and that stays as it is. No runtime behaviour changes, so a clean build is the main check. A test that fetches a thread's messages through EBB or HBB and calls each interface member should behave exactly as before, including the null returned from this file's EBB.